Three bugs in the player combat code. First, when the player dies and only one of the two death events has subscribers, the other branch can call an event with no listeners and throw. In single player this happens when only the multiplayer event is subscribed, and in multiplayer it happens the other way around. Second, taking a hit with no chest armour equipped can fail when the code checks the armour perk. Third, picking up a second double-damage boost while one is active lets the first boost's timer clear the effect early. Each of these should behave correctly.

Right now the death handling sits inside one guard, `PlayerDeath != null || MultiplayerPlayerDeath != null`. That guard passes if either event has a listener. Inside it, the multiplayer branch invokes `MultiplayerPlayerDeath` and the single-player branch invokes `PlayerDeath`, and neither call checks its own event. So a single-player death with only multiplayer listeners calls a null `PlayerDeath`. The reverse case fails the same way in multiplayer. Also, if neither event has a listener, the whole block is skipped. That includes `NotifyOthersIDied`, setting `QuestManager.m_Instance.m_PlayerDied`, and `CancelMouseInputOrders`, which is wrong whatever the events are. I'll remove the combined condition so the death handling always runs, and put a null check around each invocation. I'll keep the bare scope block so the indentation doesn't shift, and rewrite the comment to say what the code now does.

In the hit code, the chest perk check reads `PlayerEquipmentData.m_EquippedItems[(int) EquipmentSlot.Chest].m_Perk` twice with no null check. I'm assuming an empty slot holds null, which is probably true but worth confirming against how the equipment array gets filled. I'll read the slot into a local once, and make both the reflect-projectiles check and the damage-attackers check require it to be non-null. Nothing else in that block changes. The melee-skill condition on the second branch stays as it is.

For double damage, `DoubleDamageBoost` calls `StopCoroutine(DoubleDamageRoutine())` with a new enumerator. That doesn't stop the routine already running. So two boosts give two routines, and the first to finish clears `m_DoubleDamage` and the overlay while the second boost still has time left. I could keep the Coroutine handle and stop that instead. But the routine may have set the flag and turned the overlay on without ever getting to cleanup. The handle also has to be kept in sync if the component is disabled. A simpler fix is a generation counter: each routine takes an ID when it starts, and after its 10-second wait it yields break if a newer routine has started since. Only the latest boost then runs the teardown. The old routines still wake up and check the counter, which costs almost nothing. I'll also correct the comment in `DoubleDamageBoost` so it stops describing the old behaviour.

There are edge cases to think about. Stacking boosts now extends the effect to 10 seconds after the last pickup instead of the first, which is what I want. If the object is destroyed mid-wait, the routine dies with it, the same as today. A death with no listeners at all now still records the death and cancels input orders. Other subscribers may have expected the old skip, so that needs a quick look.

Tests should check a few things. A single-player death with only the multiplayer event subscribed should not throw. A death with no subscribers should still set `m_PlayerDied`. A hit with an empty chest slot should neither throw nor set the reflect perk. And with two boosts 5 seconds apart, `m_DoubleDamage` should still be true at 12 seconds and false just after 15.